The test that checks module ordering for a model is weak. It writes rows into a shared ModelModule table that GetModules(302) may not read at all. It also only asserts the relative positions of two ids, so stray rows or rows from another model would not fail it. The test should show that GetModules returns exactly the given model's modules, in Id order.

Right now the test inserts 3032 and 3031 into a plain ModelModule table, calls GetModules(302), and checks only that 3031 sits immediately before 3032 in the Id column. It then checks Name and ModelName by looking up those ids. That tolerates any other rows in the result, and it never shows that 302's modules come from 302's own storage. Per-model tables appear to be named like M302_ModelModule, so I need to create the model structures first. I'll call cDDLQueries.CreateModelInModelDatabase for 302 and 303 and insert into M302_ModelModule and M303_ModelModule. I'm not reaching through ResetModel, which also runs DropDDLs and AddDefaultDrivers and would add noise.

The second model is a distractor. It holds row 3030 'MmC', whose Id is lower than both of 302's rows, so leaking it into the result would break an exact-order assertion. The test should pin the full Id column to 3031, 3032, the Names to MmA, MmB, and ModelName on the first row. The test's name should say it's about "modules of the model". Whether created model tables are cleaned up between tests still needs a look.